Several FrameCacheModule and ArrayUtils helpers have names that are cryptic or that misdescribe what they do. This makes the drawing and imaging code hard to read and review. In this file, the call that frees a graphics object after drawing shares the "Release" wording of the image-release call, as if the two were the same kind of operation. The helpers need names that describe their effect, and every caller must use them. Runtime behaviour must not change.

In this file, each drawing routine follows the same pattern. It obtains a graphics object into graphicsID and draws through it. Some paths build a new image and hand it back with ReplaceImage, or free it with FrameCacheModule.ReleaseImage(newImageID). At the end, each routine frees the graphics object with FrameCacheModule.ReleaseGraphics(graphicsID). There are seven such sites, including the one in the branch that calls _tempRestore before ReplaceImage. ReleaseImage and ReleaseGraphics read like the same kind of call. The graphics object, though, is probably destroyed outright and not just released, so the shared "Release" wording misleads readers.

I am renaming the helper to DeleteGraphics, so the name states that the object is destroyed. ReleaseImage keeps its current name. I could wrap the old name or keep it as an alias. An alias would leave two names for one operation, so I am changing every caller instead. The same cleanup is running across other files: bvp becomes DrawEllipse, cbc becomes GetPageCount, GetPointer and bsm become GetAddress, and GraphicsClear becomes ClearGraphics. That makes a one-step switch consistent with the rest of the work.

The arguments, the call's position after the inner blocks, and the ignored return value all stay as they are. This is purely a name change. I still need to rename the declaration in FrameCacheModule and search the whole project for any remaining ReleaseGraphics callers. A test only has to pin down that the project builds and that the drawing routines give the same output as before. A check that graphics objects are still freed when an inner step fails would also help.